The test class in the MotoDB.Tests.OnlineKsef namespace has messy whitespace. There is a stray whitespace-only line between two test methods, and the class's closing brace sits at column zero instead of being indented to match the class. Tidy this so the file reads consistently, without changing any behaviour.

The file holds a test class inside the MotoDB.Tests.OnlineKsef namespace. Before the [Fact] An_order_of_a_branch_with_a_parent_takes_the_rest_from_the_parents_stock_on_a_transfer, the blank separator line carries trailing spaces. At the end of the file, the brace that closes the class is flush left, directly above the namespace's own closing brace. That makes the nesting look wrong at a glance and will probably trip editors or format checks that flag trailing whitespace and inconsistent indentation.

I'll only touch whitespace. The separator line becomes truly empty, and the class's closing brace is indented four spaces so it lines up with the class declaration. I'm leaving the test bodies, the Db.Exec cleanup in the finally blocks, and the brace structure alone. The brace count is already correct, so nothing needs to be added or moved. Since nothing executable changes, no new test is needed. The existing tests should compile and behave exactly as before.